Every activated ability repeats the same "Press icon to use." description, and the hide and shield-wall abilities each hand-write the same "apply the effect, or lengthen it if already active" logic. The duplication should go, so activated abilities share one behaviour and stay consistent.

Right now the hide ability, shield wall, and several others (yeti, dervish, cape spin) each override GetDescription to return "Press icon to use.", even though they all derive from BaseActivatedAbility, which already defines the activated ability type. Hide's OnActivated checks Player.HasEffect("Hidden"). If the effect is absent it applies a new Hidden(8). Otherwise it adds 8 to the existing effect's Duration and calls UpdateEffectImages. Shield wall does the same with Shielded and 3. I'll move the description into BaseActivatedAbility and add a protected helper there that takes the effect name and a fresh Effect. The helper extends by New.Duration, so the constructor argument stays the single source for the turn count. Otherwise each caller would pass the number twice.

One edge case: when the effect already exists, the new instance is built and then discarded, which is probably harmless. Another: the name string has to match the effect's registered name. Tests should check that a first activation applies the effect with the full duration. A second activation while it is active should add exactly that duration and refresh the effect images. Each activated ability should still report "Press icon to use." as its description.